The cloud tests check the mobile push only by calling GlobalClass.PostPageRequest directly with made-up values. They never show that pressing a TT33 call button actually makes the hub notify the resident's app. If the panel-call path stopped sending the notification, or sent the wrong installation, resident or entry id, nothing would fail. The push check should follow a real call from the panel through to the portal request. It should confirm the request goes to the sendNotification endpoint with the right form fields.

In CloudTests, PushPostsTheCallAsAFormAndReturnsTheReply starts a loopback HttpListener through Portal. It posts three hand-picked fields through PostPageRequest and checks the form encoding ("a&b" becomes "a%26b"), the path and the reply. That shows the HTTP helper works. It says nothing about whether a TT33 panel call leads to a push, or which ids the hub fills in.

HubJobTests already drives a TT33 call and reads the CALT message, so that is where the push assertion belongs. I'll make Portal and Answer internal so the hub test can reuse them instead of copying the listener setup. In that test, after Dongle(11), I start a portal, point GlobalClass.apiUrl at it and set the service's private instId to 42. Only instId is undone afterwards, along with stopping the listener. I also insert an Emails row for resId 70, since the push probably only goes out to a resident who has an email on record. I start listening before writing the press, then assert the path is "/service/sendNotification.php" and the body is "instId=42&resId=70&entryId=3". The entry id matches the "CALT 3" message. The push probably runs in the background, so I wait up to 10 seconds.

Once that is in place, the standalone push test in CloudTests repeats what the new assertion covers, so I'll drop it. I'll also update the class comment to point to HubJobTests' TT33 call for the push. The test no longer checks escaping of '&', because the real entry id is numeric. I accept that loss.